The NetSapiens integration talks to a single configured server URL, so one unreachable server stops it. It should be able to learn the available NDP servers and move through them in turn, starting over at the first when looping is allowed.

RestClient already forms dictionary-based requests. GenericRequestForResultAsString turns an optional IDictionary<string, string> into FormUrlEncodedContent and returns the raw response text. Typed readers such as GetNdpServer and ReadAgent build their parameters with DictionaryUtils.CreateStringDictionary and pass them to GenericRequestForResultAsJson<T>. The server list that NetSapiensUriProvider will walk probably comes from GetNdpServer. So I want one dictionary-taking JSON helper that simply awaits the string variant and calls DeserializeFromJson<T>. That keeps the form encoding in one place, so it is not copied into every typed reader. I still need to check which other GenericRequestForResultAsJson overloads exist, so that calls passing a dictionary bind to this one and not to another.

NetSapiensUriProvider.Create needs to work without the lookup too. In that case the original URL is the only candidate. BaseUri starts as null. MoveNext(false) yields the URL once, and the next call returns false and clears BaseUri again. With MoveNext(true) the walk wraps around, and the second call lands back on the first server. The tests should pin down exactly those transitions.